The moving/stopped check for the current train writes its speed threshold as a division, -1 / 10f and 1 / 10f, instead of the plain value it stands for. That makes it harder to read and to match against the comment. Express it directly without changing behaviour.

When CurrentTrainPP is not null, the code sets locoIsMoving to the negation of a strict range test on Speed. The bounds are written as -1 / 10f and 1 / 10f. In C# the int operand is promoted, so these evaluate to the float nearest to ±0.1. The correctly rounded division gives the same float as the literals -0.1f and 0.1f. Writing the literals directly therefore changes nothing at runtime. It only removes the arithmetic a reader has to do, and the code now matches the comment's wording of 0.1 directly.

I am keeping the strict comparisons exactly as they are. That matters because the comment says a speed of exactly 0.1 counts as moving, and the null-train branch stays untouched. A test should pin the boundaries: 0.1f and -0.1f give moving, 0.09f gives stopped, and no current train gives stopped. This fits with the small tidy-ups elsewhere, such as stray double semicolons and a doc comment fix.